The rune tint switch in the gear item control still reads its rarity constants from the old gear-specific rarity enum nested in GearVO. Rarity now has a single shared definition in the Game layer, which the rest of the UI is moving to. This control should use that shared definition so the build stays consistent and each rarity keeps its current tint colour.

The switch on _gearVO.CurrentRarity casts each case label from GearVO.GearRarity (COMMON, RARE, EPIC, LEGEND, ULTRA) to int and tints mc_runeIcon and mc_runeFrame with a fixed colour per rarity. Other UI files are moving off old names in the same way, for example Game.GachaType.REGOLAR becomes GachaGroupType.Regular and Game.Energy.Energy becomes Game.Energy.Type.Energy. So this file should point its case labels at Game.Rarity.Type. I keep the int casts and the colour values as they are and change only the enum each label comes from.

The risky part is naming. The shared enum spells the fourth-listed tier Legendary, not LEGEND, while the other four keep their upper-case names. The int values also have to match what CurrentRarity holds, or a gear item lands in the wrong case or in none. I still need to confirm that Game.Rarity.Type lines up with the old GearRarity values. I should also search the rest of the codebase for any remaining GearVO.GearRarity references. A test should pin each of the five CurrentRarity values to its colour, with extra care for Legendary → 0xD238EB.